The licence view model has fallen out of step with the licence service and the renamed licence states, so it no longer builds. Its feature list also does not refresh when the licence information changes, so the licence screen can show stale features after activation or a check.

The activation handler treats any result whose state is not `LicenseState.Valid` as a failure. The other licence code now uses `Active` and `GracePeriod` instead, so `Valid` probably no longer exists on the enum and this comparison has to become `Active`. Its comment should change with it. `CheckNowAsync` calls `VerifyAsync(force: true)` with a named argument. If the parameter on the service is now `forceOnline`, the call breaks, so it needs the new name. I still need to confirm the service signature.

`Features` is derived from `LicenseInfo`, but the generated `LicenseInfo` property only raises its own change notification. Bindings to `Features` therefore never update. I could raise it by hand in an `OnLicenseInfoChanged` partial, but adding `NotifyPropertyChangedFor(nameof(Features))` on the field is shorter and keeps the dependency next to the field. Setting `LicenseInfo` to null has to notify as well. Tests should check that assigning `LicenseInfo` raises `PropertyChanged` for `Features`. They should also check that a non-`Active` result sets `ActivationError`, falling back to "Invalid license key." when there is no message.